Mobs do not reliably auto-jump onto steps inside a boat when their object is parented under something rotated, such as a moving or turned boat. The step probe ends up pointing the wrong way, so mobs walk into ledges or jump at walls. The check should follow each mob's actual world facing.

The step check in SpiderMotherAI places a probe box at radius + .25 ahead of the character and .5 up. It then tests layer mask 1048576 there, and tests again 1.5 units along transform.up for clearance. Both the forward offset and the box orientation come from transform.localRotation. That is rotation relative to the parent, but Physics.CheckBox works in world space. When the mob is a child of a rotated boat, the probe is aimed and oriented wrong. The clearance offset already uses transform.up, which is world space, so the two halves of the check disagree.

The fix is to use transform.rotation for both the forward direction and the box orientation. With no parent, or an identity parent rotation, nothing changes. An alternative would be to take transform.forward directly, but keeping the rotation-times-forward form keeps the edit minimal. BunnyAI, MonkeyAI, GorillaAI, MobAIOld and ScorpionAI share this same pattern and need the same change. A test should parent a mob under a yawed boat and confirm the probe lands in front of the mob in world space.